The payment handling in the wizard uses local names that hide their meaning. The payment-type entry taken from the static lists is called `list`, the cash-book entries returned for a new payment are called `x`, and the stored position of a payment is called `paymentListId` even though it is a list index and not an ID. Anyone maintaining this code has to trace each variable back to learn what it holds. The names should say what the values are, and behaviour must stay exactly the same. The same cleanup is being done in neighbouring wizard files.

Three places in this view model carry names that tell the reader nothing or something wrong. The first is the account getter that runs when no `SelectedKassenbuchKasse` is set. It takes the first entry from `StaticTables.Lists.Collection` whose `Section` is "Zahlungsart" and whose `Val` appears in `NewPayment.Bemerkungen`, then reads that entry's `Buchhaltungskonto`. The entry is named `list`, which reads like a collection even though it is a single payment-type row of type `List`. I rename it `zahlungsart`. The type name stays as it is, because it belongs elsewhere in the project.

The second place is where a payment is added. The result of `ErstelleKassenbuchEintraege` is stored in `x`. Later lambdas in the same file also use `x` as their parameter, so the bare `x` is confusing. I name the variable `kassenbuchEintraege`. The existing comment already explains why it can be null, and the null check and the loop over `kasseneintrag` stay exactly as they are. The loop still tags each entry with `indexNeuerEintrag` and queues it in `ListeKassenbuchEintraegeNochZuSpeichern`.

The third place is in payment removal. The value from `NewDocument.Payments.IndexOf( payment )` is a position, and it is compared against `PaymentListIndex`. Calling it `paymentListId` suggests a database key, which is misleading next to a comment that stresses the index must be read before removal. I use `paymentListIndex`, so it matches the property it is compared with. The lambda before the while loop and the one inside it both capture this variable and have to be renamed together. The lambda parameters can stay `x`, since they are short-lived and the new names do not collide with them.

These are pure renames of locals, so they change no control flow, comparison or value. The other wizard files get the same kind of treatment: `oDview`, `fd`, `artikelId`, `posit` and `oPositionen` become descriptive names there. Existing tests should still pass unchanged. If any test is worth adding, it should pin the removal path, so that deleting a payment still removes every pending cash-book entry carrying that payment's former index.